Several methods in CanvasController are hard to follow because their local variables carry meaningless names such as num, num1, nullable, val, pt and pt1. The crop code also reaches into a tuple by position (Item1, Item2). This covers backspace in text editing, the fill-state getter, opening a comment on double-click, duplicating, hit-testing outlines and magnifiers, crop jolts, least-crop size and keyboard nudging of crop edges. The locals should have names that say what each value means, so these paths can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now these methods read like arithmetic with no meaning attached. In the keyboard crop nudge, num is an index into the shot list, num1 is a step of 1 or 10, and num2 is that step divided by the image's PixelScale. num3 to num6 are the left, top, right and bottom edges, and rct is the full image rectangle that bounds them. The crop itself is read as crop.Item1 and crop.Item2, so it is not obvious that one is the shot id and the other is the edge bitmask. The magnifier hit test uses num and num1 as the ellipse radii and num2 and num3 as normalized offsets. The crop jolt logic uses pt for the fixed corner and pointer1 for the held point. None of this is wrong, but anyone changing the clamps or the bit tests has to decode it first.

The fix is renaming only. I give each local the name of what it holds: left, top, right and bottom for the edges, limits for the image rectangle, step and stepInPicture for the nudge, radiusX, radiusY, nx and ny for the ellipse, halfBand for the outline tolerance, corner, held, movesX and movesY for the crop stop, and commentId, boxes, starts and offset elsewhere. For LastCrop, I use the tuple's element names Shot and Edges instead of Item1 and Item2. Those names have to exist on the declared type for this to compile. No other file is touched, so I need to confirm the declaration already names them.

I could introduce a small record for the crop state, or a helper that clamps one edge. I am leaving those out. They change types and structure, and the point here is a review-only change that cannot alter behaviour. Nothing else needs to change because every renamed value is local. The one exception is the LastCrop element access, which depends on the declaration as noted.

One spot needs real care: the Jolted invocation. Today it wraps the direction ternaries in explicit (double) casts. I plan to drop those casts. In the X argument, the other branch is 0.0, so the int result of the inner ternary is promoted to double anyway. In the Y argument, the whole int expression converts implicitly to double when passed to the Pt constructor. Both give the same -1, 0 or 1. I also have to keep the bit tests the same: 1 for the left edge, 2 for top, 4 for right, 8 for bottom. Each clamp must keep its exact bounds, such as Math.Max(limits.MinX, right - leastWidth) and Math.Min(limits.MaxX, left + leastWidth). Swapping a name in one of these would quietly break the nudge.

The edge cases are the same as before. If the stored shot is gone, FindIndex returns below zero, LastCrop is cleared and the method returns false. LeastCrop still guards ViewZoom with 0.01 and never returns more than the rect's own size. The magnifier test still returns false when either padded radius is zero or negative. In OpenOnDoubleClick, an arrow with no comment still leaves commentId null and returns false.

Since behaviour must not move, tests should pin down current outputs rather than anything new. Useful checks are: nudging each crop edge by 1 and by 10 at a PixelScale other than 1, including clamping against the image bounds and the least-crop size. The jolt direction signs in all four quadrants matter too. So do magnifier hits just inside and just outside the ellipse, a backspace on a string that ends in a combining sequence, and duplicate offsetting by 16 times Unit.